Reading the ReturnCompanyList property reloads both the comparisons and results option lists every time it is read while the company list is marked as changed, because the mark is never cleared. Each change should cause exactly one reload, so repeated reads stop redoing the work and stop resetting the lists.

Today the ReturnCompanyList getter checks ChangeCompanyList and, if it is true, calls LoadList on both m_Comparisons_Options and m_Results_Options with m_ReturnCompanyList. Nothing in the getter sets the flag back, and its summary comment says so outright. Once something sets the flag, every later read repeats both loads, which is wasted work and probably wipes whatever the user has picked in those panels. I will reset ChangeCompanyList to false inside the getter, before the two LoadList calls, so a second read during loading does not start the reload again. I considered making the caller clear the flag, but the getter is what consumes the change, so clearing it there keeps the flag's lifecycle in one place. The doc comment must now say that the next read reloads and clears the flag. I also need to check callers that may have relied on repeated reloads.

One edge case remains. If LoadList throws, the flag has already been cleared, so the failed reload will not be retried on the next read. Both panels must still exist before the first read, which CreateControls is meant to ensure.

A test should set the flag, read the property twice, and check that each panel's LoadList runs exactly once. It should then set the flag again and check that the next read reloads both panels once more.